The Type 14 record rules no longer build against the shared library. That library has renamed its result and level values, so results that used to be pass/fail at error level are now ok/error at level 2. The AN2K11 tables are also reached through a shorter path, and the conditional-compare constructor now takes a plain integer comparison code. Please update the compression-versus-PPI-class check and the LHC/TVC coordinate conditionals to the current library vocabulary. Reported outcomes, messages and severities must stay the same, so that Type 14 validation keeps working alongside the other records.

The compression check in this record class picks a PPI class from the horizontal and vertical scale values and the units code. For units code 1 it tests each axis against 495–505 and 990–1010. For units code 2 it first multiplies by 2.54 and then runs the same tests. A 500-class pair requires WSQ20. JPEGB and JPEGL get a legacy warning instead. A 1000-class pair requires JP2 or JP2L. Anything else must be in Table 15 and must not be WSQ20. If the scale values are not numeric, or the units code is not 1 or 2, only Table 15 membership is reported. Every branch writes its result with eLevel.Error and, apart from the legacy-value warning, with eResult.Pass or eResult.Fail, and it reaches the table through An2K11Helpers.Tables.

The library has moved to a new vocabulary: eLevel.L2, eResult.Ok and eResult.Error, with the tables reached directly as Tables. The same rename is going through the other records and the binary fields, so this file simply fails to compile until it follows. I take the level that used to be called Error to be L2 now. That matches what I am doing elsewhere, for example the Type 10 subclass check moving to eLevel.L2. Pass maps to Ok and Fail maps to Error. eResult.Warning keeps its name, so the legacy-value branch changes only its level argument.

I considered keeping local aliases or a small mapping helper so that the old names still resolve. I prefer a direct rename. The other records are being edited the same way, and aliases would leave two vocabularies side by side. Anyone reading a result later would have to know that "Error" in one place means a severity level and in another means an outcome. Changing each call site keeps the intent plain.

The comparisons need the most care. Several branches decide on an outcome by comparing against the success value: the InclusiveRange results for the two classes, the TestValueInTable result that drives the "is" or "is not" wording, and the membership checks in the fallback branches. If any of these still compared against a name that is now unrelated, the class branches would never match and every message would say "is not". So every equality test has to use eResult.Ok. The values themselves (495, 505, 990, 1010, the 2.54 factor, and the WSQ20 and JP2/JP2L lists) do not change. The LHC and TVC loops build a CondElementValueCompare with CondType.EQ. The constructor now takes an integer there, and I will pass 1. I need to confirm that 1 picks the same comparison that EQ did. The second compare in each loop already passes -1 as an integer, so this brings the two calls into line.

Beyond this file, I still need to check the using directives. Tables and the new enumerations must resolve without the An2K11Helpers prefix, and Result and AssertTest must still come from the same namespaces. Some sibling files need extra usings for the same reason. Any other caller in this project that still uses the old names will fail to build and will need the same treatment.

Tests should lock down behaviour rather than names. A 500 PPI pair with WSQ20, and the same pair in centimetres, should each give one Ok at L2. The same pair with JPEGB should give a Warning. A 1000-class pair with WSQ20 should give an Error. An out-of-band pair with a Table 15 member other than WSQ20 should give Ok. Non-numeric scales, or units code 0, should give the membership message with the correct "is" or "is not". The LHC and TVC conditionals should give the same outcomes as before for a coordinate at 0 and for one past the line length.